The helper in SearchLimit that checks whether a derived class overrides a given method uses unclear triple-underscore local names. These make the reflection logic hard to read and maintain. Rename the locals to descriptive names, with no change in behavior.

SwigDerivedClassHasMethod looks up a method by name and parameter types on the runtime type, across public, non-public and instance binding flags. It then reports whether that method's declaring type is a subclass of SearchLimit, which tells the director whether a derived class overrides it. The logic is fine. The trouble is the two locals, ___swigMethod and ___swigFound, whose leading underscores are unusual for C# locals and say little about what they hold. I'm renaming them to methodInfo and hasDerivedMethod. These names say that one is the reflected MethodInfo and the other is the override check.

This is a rename only. The GetMethod call, the binding flags, the IsSubclassOf check and the return value stay the same, and callers keep the same signature. One edge case stays as it is: if GetMethod returns null, dereferencing DeclaringType still throws, and I'm not changing that here. Existing director tests should pass unchanged. A test could confirm that a subclass overriding a virtual reports true and the base reports false.